The code that compares old and new localized string lists to build change records is cluttered. Each loop pulls out a loosely typed item and then casts it by hand to a localized string. This adds noise, hides the real element type and is easy to get wrong. The loops should read as plain typed iteration, and the resulting change records must stay exactly the same.

The comparison routine builds a list of MLocalizedValueChangeInfo entries. If there is no old list, every new entry becomes an addition with OldValue set to null. Otherwise it walks newList against oldList, matching on Language and comparing Value, and then walks oldList against newList to find languages that were dropped. Every loop names its variable oItem, oItem1 or oItem2 and then casts it to MLocalizedString before use. The loop bodies already depend only on Language and Value. So I can iterate with the typed variables item and innerItem directly and drop the casts. This is probably safe because the lists already yield MLocalizedString. I still need to check their declared types, since the compiler must be able to resolve Language and Value on the element type.

I am keeping the nested loops as they are rather than switching to a dictionary lookup or LINQ. That keeps the order of results and the duplicate-language behaviour unchanged. A test should pin down that added, changed and removed languages each produce the same entries as before, including the null OldValue for new entries.